Drawing a profile chart on the page layout goes wrong in several ways. Point and line profiles are often not drawn at all, or fall through to the wrong style. When a map uses units other than meters, stations are placed at the wrong distance along the frame. Once one feature matches a category definition, every later feature keeps that definition's symbol and size instead of going back to the layer's. The numeric boxes should validate keystrokes the same way the map dialog does. The layout output needs to match the chart and the map scale.

The layout form decides how to draw each profile by comparing pProf.Type to a string. In the drawing routine near line 1569 it looks for "Point" and "Polyline". In the chart routine it looks for "Point", then for ResourceStrings 49695 and 49704. The profile types are probably stored as the Spanish labels "Puntos", "Línea" and "Barras". If so, the English literals never match, and a point or line profile gets no graphics on the layout. I will compare against "Puntos" and "Línea" in the first routine and "Puntos" in the second. For the vertical-line and bar branches I will keep the resource comparison and add "Línea" or "Barras" with OrElse. I have not confirmed every place that sets Type, so accepting both forms covers profiles typed from the resource table as well as those typed with the literal. Replacing the resource lookups would be riskier.

The scale fault is in getDataframeScale. dUnitsPerMeter is assigned pLinear.MetersPerUnit, which is the inverse of what its name says. The comment on sCoef repeats the same mistake. For a map in meters both values are 1, which is why the worked example in the comment (tCoef = 254, a 1000 m station about 3.94 inches in) still comes out right. For a map in feet, the coefficient is off by the square of the unit ratio. The fix is to take 1 / MetersPerUnit and to correct both comments so they say map units per meter. The comment notes that on an error the function returns 0 and dCoef keeps its old value. That path does not change. A projected system should never report zero MetersPerUnit, so the division needs no guard of its own.

The symbol carry-over comes from each loop setting pMarker, pLine or psFill, and the matching size, once before the loop. A matching category definition then overwrites them inside the loop. Nothing restores them, so every later feature inherits the last match. The existing comment near createWindowLine even says the size is kept "for later features". That describes the bug rather than an intended behavior. I will reset the layer's defaults at the top of each iteration. For points that means createLineSymbol(pD.symbol) and pD.symbol.Size. For vertical lines it means createChartLine(pD.line), the label width from pD.symbol.Size, and pD.line.width. For bars it means createChartFill(pD.fill) and pD.symbol.Size. A definition then only replaces them for the feature it matches. The "Dscr3" case changes only the label, so it now falls back to the layer's symbol rather than whatever came before, and its comment should say so.

The vertical-line and bar loops run from last to first, so the carry-over used to flow backwards through the list. Resetting per feature removes any dependence on order. Features whose category equals resource 59356 are still skipped before any drawing, and the reset does not change that.

The two KeyPress handlers call GeoHelpers.ValidateNumericKey. The map dialog is moving to ET_CheckDouble, so I will call ET_CheckDouble here as well, with the same False argument. Both dialogs then accept the same input. It still needs a check that ET_CheckDouble's return keeps the meaning "True drops the key", since the existing comment depends on it. Pasted text still bypasses the handler, as before.

A test should draw a point profile and a line profile on the layout and confirm graphics appear. A map in feet should place a known station where meters-per-page arithmetic predicts. A profile whose middle feature matches a definition should show the layer symbol on the features on either side. Decimal entry should work in both text boxes.